In DoorOpen, the flag that drives the door-closing animation is called closeOK. The name reads like a permission check, not like the state it really holds, which is that the doors are closing right now. Rename it so the Update, OnTriggerStay and OnTriggerExit logic is easy to follow. Behaviour must stay exactly as it is.

DoorOpen keeps a bool closeOK. Start clears it. OnTriggerExit sets it. OnTriggerStay clears it, because any contact cancels a close already under way. While it is set, Update moves the doors back until doorR's local x is no longer below 0. Then it snaps both doors to oldPosL and oldPosR and clears the flag. So the flag means "a close animation is running", not "it is OK to close". A reader of Update could misread it as a guard that some other code checks. I am renaming it to closing. That describes the state in the same words the comments use ("a close already under way").

This is a pure rename inside one class. The flag is private, with no access modifier, so nothing outside the file should refer to it. Even so, I'll search the project to be sure. I'll change every read and write together: the declaration, Start, the check in Update, the reset after snapping back, OnTriggerStay and OnTriggerExit. No logic changes. The overshoot comment and the order of operations stay as they are. A test should only need to confirm what already holds: exiting the trigger starts the close, staying inside cancels it, and the doors end at their original positions.